On the Material Path page, the Feed Type box offers the general feed types whatever the source is. A flow meter source has its own feed types, 1, 3 and 5, and the page should offer those, named as the Material Path List names them. The right feed type should save and show again on reopen, so paths from flow meters stop storing meaningless feed types. The material path tests should also expect delete to remove a path without asking first.

At present the material path test types a description, source "2" and destination "1", then picks index 3 from FeedTypeComboBox. That index is in the general list, so it only shows that some feed type can be saved. I plan to rebuild the feed type list when SourceComboBox changes. A source that is a FLOW_METER gets string IDs 3854, 3855 and 3856 with values 1, 3 and 5. Any other source gets the general eight. A flag keeps the list from being rebuilt when the kind of source has not changed, and an empty source counts as not a flow meter. Source "2" in this test is probably a flow meter in the fixture, so the test should check that the box holds exactly "3854:0", "3855:0" and "3856:0". The ":0" suffix is probably how the test setup renders string IDs.

The test should choose index 1, save with no errors, close, reopen path "2", and expect "3855:0" in the box. The reopen matters because PopulatePage sets the source before it looks up the feed type index. The stored value 3 only maps back if the flow meter list is already in place when that lookup runs. The delete test for path "6" changes separately. Delete now removes the record without a confirmation box, so the click should raise no dialogs, and the table emptying and MaterialPathTableChanged stay as asserted.